The enumeration loops in initialize() and setupRows() use vague local names. Each loop's enumerator is called enum0, and the display name read from each column header is held in a variable called str. These names say nothing about what is being walked or held, so the loops are harder to read and review than they need to be. The variables should get descriptive names, and behaviour must stay exactly the same.

In initialize(), the code gets the column headers from bomTable.getColumnHeaders(false), casts the result to com.fenvovio.jgl.Container, and walks its elements(). For each IBOMColumnHeader it checks whether getDisplayName() is null or empty. If so, it calls setColumnDisplayName on the replicated session with the property's default name. In setupRows(), a second enum0 walks the records container, and each IBOMRecord sizes its row. Neither enum0 nor str says what it holds, and the name enum0 shows up in two different methods with two different meanings.

The fix is a plain rename. In initialize(), enum0 becomes headerEnumeration and str becomes displayName. In setupRows(), enum0 becomes recordEnumeration. The same kind of cleanup is going on in related BOM files, where names like temp and text are replaced, so this keeps the naming consistent across them. I'm leaving the casts and the Enumeration type as they are; this change is only about names. All these variables are local to their method, so nothing outside has to change. I still need to confirm that the new names don't shadow any field or any other local in the same scope, because a clash there could quietly change which variable is used. Behaviour is unchanged, so the existing tests should be enough. The two things worth checking are that headers with an empty display name still get the default name, and that hidden rows are still 1 pixel high unless hidden rows are being shown.